Today a chart with no data can be told to paint random sample data fitting its gallery through a public `SampleDataIfEmpty` switch, as well as doing so automatically in the designer. That switch should not be part of the public surface. Sample data is a design-time aid, so a running application should never show invented numbers just because a chart happens to be empty. The wanted outcome is that only a chart sited in a design-mode host fills itself with sample data, and an empty chart at run time stays empty.

Right now `PrepareData` binds any pending data source first. It then asks the chart data for a refresh with `ItemStates.IfEmpty` whenever `IsDesignMode || sampleDataIfEmpty` holds and the data flags do not include `DrawOptions.UseSeriesLabels`. The second half of that condition comes from the public `SampleDataIfEmpty` property, which defaults to false. So besides the designer, any caller can make an empty chart invent values at run time. Sample data only makes sense as a design-time preview, so I am taking the property out entirely rather than keeping it and hiding it from the designer. I am also dropping its backing field. The condition then reduces to `IsDesignMode` with the same `UseSeriesLabels` check, and the doc comment on `PrepareData` loses its mention of the property.

I considered marking the property obsolete or making it internal for tests. But the designer path already gives tests a way in: a fake `ISite` whose design mode is on makes `IsDesignMode` true, and the existing tests already have such a `DesignSite`. So nothing is lost by removing the property. Anyone who set it will get a compile error. That is probably acceptable because the default was off and the behaviour is not meant for run time, but code that used it needs a check.

The tests need reshaping. The main test now puts the chart in the designer through `DesignSite`. It still expects the line chart to get 2 series and the candlestick to get its 4 series, with the middle values inside the low/high range. It also asserts through reflection that `Chart` no longer has a `SampleDataIfEmpty` property, which pins the removal. The old test for a chart with its own data (one series, the value 42 kept) only exercised the property. I am dropping it, but whether data of its own still wins over sample data in the designer still needs a look.

The key negative case is that a plain chart with no site, painted normally, has 0 series. I am folding that into the end of the main test so the design-time and run-time behaviour sit side by side.